When the application loads, the organisation's latest notification never appears. Logged-in users should see it as soon as the layout finishes loading. It must not appear while authentication is still being checked, including on the login page. The navigation drawer should also start in its compact mini form.

Today the layout's loading step collects tasks such as taskDimensions and taskEstTablette into taskList and awaits them all with Task.WhenAll. Nothing in that step fetches the organisation's latest notification, so it never shows at startup. The drawerVariant field has no initialiser, so it takes the enum's default value rather than Mini. I can give it DrawerVariant.Mini at declaration. I am not sure the viewport observer changes it later, so that still needs a look.

For the notification, I can add ChargerNotification() to taskList so it loads in parallel with the other startup work instead of running after it. The layout also renders during the authentication check and on the login page, so I only add the task when AuthentificationState.Value.Authentification.EstValide() holds. Otherwise anonymous users would trigger a request. Erreur404 now awaits the cascading authentication state before it reads the user, and it is probably worth checking whether the layout's check can run before the session state is restored. Tests should confirm the notification loads only for a valid authentication and that the drawer starts in Mini.